Deleting a lesson and then saving does not work. Collecting the changed lessons fails on the deleted row, so the lesson's file is never removed and the save does not complete. After a save, the data set should also stop reporting those lessons as changed. Otherwise the "save changes?" prompt keeps listing them and they get saved again.

At present GetChangedLessions walks dataSet1.Lessions and, for every row whose RowState is not Unchanged, reads r.ID. For a deleted row that reads the Current version, which a deleted DataRow does not have, so it throws. The save routine has a second problem: it looks each id up with FindByID, which only finds live rows. A deleted lesson therefore gives null and never reaches DeleteLession, even though the code after it plainly checks for RowState == Deleted.

I will read the ID from the Original version when the row is deleted. In the save loop I will fall back to a Select with DataViewRowState.Deleted when FindByID returns null. This keeps the existing per-row branching and avoids restructuring it. Once every row is written or deleted, I call dataSet1.AcceptChanges so that later calls to GetChangedLessions come back empty. The new SaveFiles dialog probably depends on that. A test should delete one lesson out of several with automatic save on, then confirm the remaining lesson's rename and word deletion.